Several test classes each carry their own private helper, or inline the same two lines, to get a browser that first visits the home page. The front pages need the StateOpenClose cookie that the home page sets. This copy-paste is easy to get subtly wrong. Some tests also skip checking the front pages and leave comments saying the check is done elsewhere. I want one shared way to obtain such a "visitor" browser from the test site. Every test should use it, and the remaining front-page checks for files and messages should actually run.

In this friend/skin admin test class, a private Visitor() method builds a browser with site.Browser(), calls Get("/"), and returns it. The comment above it says this is how a visitor gets the StateOpenClose cookie. MemberTests has an identical private Visitor(). The shop, login, photo and member admin tests do the same thing inline with two lines: site.Browser() and then visitor.Get("/"). Several copies of one rule is the real problem. If the front pages ever need a different entry step, every copy has to be found and fixed. AdminFileTests and AdminCommentTests have no such helper close by, and each has a comment deferring the front-page check instead of making it.

The rule belongs to the site, not to any one test class, so the helper should live on Site next to Browser() and Admin(). I'll add a public Site.Visitor() that does the same two steps, with a comment naming the StateOpenClose cookie. I thought about a base class for the test classes instead. But they already take Site through their primary constructors, and Site already hands out browsers, so a method there fits the existing shape better. A Browser constructor flag would hide the extra request, which is a worse option.

Here I delete the private Visitor() and change each of its four call sites to site.Visitor(). The calls are in the friend-add test, the friend-rename test, and the two shop-product tests that read /friend.aspx. The behaviour is unchanged: it is still a fresh browser that has loaded "/" once. Each call still creates a new browser, so the tests stay independent of each other's cookies. The comment line above the old helper is left orphaned, sitting on top of AddFriend. That is slightly misleading, so I should either drop it or make sure it's harmless. The same orphaned-comment issue applies in MemberTests, where the comment ends up above the Login comment.

Beyond this file, MemberTests' Login and its tests switch to site.Visitor(), and the inline pairs in the shop, login, photo and member admin tests collapse to one call. There is one edge case in AdminMemberTests. The IP-restriction test checks visitor.Location after the home-page visit, expecting /main.aspx. The helper has to keep Get("/") as its last request so that Location still reflects the redirect from the home page. A helper that did anything after that would break the test. The login-by-member test then goes on to /login.aspx, which matches the old inline order.

Now that a visitor is one call away, I can close the two deferred checks. AdminFileTests should fetch /files.aspx?type= with the class id and expect the title. AdminCommentTests should fetch /messages.aspx and expect the reply text, followed by &nbsp;&nbsp; and the reply time formatted MM/dd/yyyy HH:mm:ss. Those new assertions pin down that the front pages show what the admin saved. For this file, the existing assertions against /friend.aspx are the check that nothing changed: a new friend's URL shows up, the renamed board shows up, a shop product appears, and a deleted product disappears.